Forms in the HIS have no light way to tell the user something in passing, such as that a record was saved. A modal box stops the work for a routine note. A short tip over the form that fades on its own would keep data entry flowing.

The shared static helpers in Bright.HIS offer checks like SystemIsReady, but nothing to give a passing notice. Forms probably fall back on a modal message, which the user must dismiss after every save. I want one helper taking the owner control and the text. It shows a ToolTip at 20, 40 relative to the owner for 3000 ms. A status-bar label is not on every form, and one static ToolTip would be tied to a single owner. So each call makes its own tip and hooks owner.Disposed to dispose it, so nothing outlives the form.

Repeated calls on the same form each create a tip, and all are freed when the form is disposed. An owner that is not yet shown probably won't display the tip, so callers should use it after the form is up. A test should check that a save such as the outpatient drug-flow form's "保存成功" still reaches the recorded messages without blocking.